The alarm class carries noise that hides what the code actually does. getInterval wraps the timer's Interval in a numeric conversion it does not need. The countdown setup casts plain int arithmetic to int again and again. The yearly-date branch reads the clock a second time when the method already holds a current time. This leaves the logic harder to read and lets one calculation depend on two clock readings. I want the redundant conversions and casts gone and one "now" used for the whole calculation, with no change in results for any alarm type.

Right now getInterval returns System.Convert.ToInt32(this.m_timer.Interval). That conversion only makes sense if Interval were a floating or other non-int type. The method already returns int, and I expect the timer's Interval to be an int property already. If so, the conversion does nothing and I can return the value directly. The compiler checks this for me: if Interval turns out to be a double, the plain return will not build. The comment about throwing on a null timer still holds, because the property access is still there.

In the countdown seeding, interval is an int built from hours, minutes and seconds times 1000, and left is interval/1000. Every later step (left%60, left/60) is int-on-int, so each (int) cast is a no-op. Integer division and modulo behave exactly as before, so m_countsecs, m_countmins and m_counthrs get identical values. Removing the casts just makes it plain that this is whole-number splitting.

The type-5 branch is the one with real substance. It declares its own cur_time from System.DateTime.Now, while the method probably already has a current_time that it uses for the rest of the calculation. I need to confirm that current_time is a DateTime and is in scope at that point. With two clock reads, the year rollover check and the millisecond difference could straddle a minute or day boundary and disagree. One snapshot removes that risk. I am keeping the comparison chain exactly as it is: month before day, then hour, then minute, with an equal minute also moving the year forward. Only the source of "now" changes.

Other parts of the panel are getting the same kind of tidying, such as dropping throwaway array allocations before getWeekdays and an unused resource-name array. So this fits one consistent cleanup with no change in behaviour. A test should check that getInterval returns the configured millisecond value, and that a countdown of, say, 1h 2m 3s seeds 3 seconds, 2 minutes and 1 hour. It should also cover a type-5 alarm whose month and day are earlier than the current date, and one set to exactly the current minute. Both should get next year, while a later date keeps the current year.